Each test class builds its own copy of "a saved user AMY" in the prefs file, and some tests append more lines by writing to the file path directly. The copies differ slightly, and one class borrows another's helper. I want one shared, consistent way on the test run to seed and extend saved prefs.

Today the prefs file is written directly in several places. PopupTests.User, BasicsExtrasTests.SavedUser, LessonTests.SavedUser, QuizTests.WithPrefs and UsersTests.Seed each create the Data directory and call File.WriteAllText. The AMY header appears in two different line orders. Mid-test top-ups use File.AppendAllText on the path, and PurchaseTests reaches into PopupTests.User. The real need is for PlayerRun to own seeding, since it already owns Data and exposes Prefs.

I will write by appending rather than overwriting. Appending matches how the game writes the file, where a later line wins, so one method can serve both the first seed and later top-ups. The edge case is BasicsExtrasTests, which seeds the same run twice. With appending, its second OwnLesson value must override the first, so a test should pin down that an appended key replaces the earlier one. Each caller then drops its own directory handling, and PopupTests, BasicsExtrasTests and LessonTests drop their System.IO import.